Several test classes each keep their own copy of a console-capture helper, and the copies differ. Some fail on "[exception]" in the output and some do not. Horse, combat and save tests can silently pass while game code throws. Every test that captures output should fail on caught engine exceptions. The creature tests should also keep failing on "[error]".

Right now CreatureTests, DialogueTests, CharacterTests and PlayerClassTests each define a private static Capture. Each one swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and asserts that the log does not contain "[exception]". The CreatureTests copy also rejects "[error]". HorseTests, CombatTests and SaveTests use an Output helper that captures the same way but asserts nothing. So an exception caught by the engine during a horse summon or a quicksave goes unnoticed. I'll move one Capture onto SceneTest as a protected static method that checks only for "[exception]".

I can't put the "[error]" check in the base method. SaveTests asserts that "[error] Can't save the game right now!" appears. Instead, CreatureTests hides the base method with a static new Capture that calls SceneTest.Capture and then adds its own "[error]" assertion. SceneTest needs a System.IO using, and every Output call becomes Capture. The existing tests that assert empty or specific output still need to pass. This matters especially for CombatTests' equality checks against "", since the base method only adds an assertion and does not change what gets returned.